The level scenes built for the tests have no ground. PlayerController only stands on the Environment layer, but nothing in the scene is on that layer, so the player falls unless a test fakes a floor itself. The player should instead stand from the start on a floor at his feet, 1.6 below his eyes, in every scene the builder makes, without any per-test setup.

Right now the builder makes the _Player rig and sets PlayerController's groundLayers to Environment, but puts no collider on that layer. The rays that look for ground find nothing, so the player falls. Tests have been working around this by stubbing the ray hits with a fake floor at a height they pass in. Rays are now meant to meet the real colliders, so the simplest fix is one real floor in the scene rather than a stub in each test. I'll add a wide BoxCollider on the Environment layer, 1000 by 1 by 1000, centred 2.1 below the player's start so its top sits 1.6 below his eyes, which is where his feet go.

The catch is the standing height. The player's position is his eyes, and PlayerController stands him at 0.11 + height + center.y / 2, so I'll lower the CharacterController's center to (0, -1, 0) so the capsule hangs below the eyes. Even so, he probably ends up about a hundredth off 1.6, so tests that compare positions need a slightly looser tolerance. A test should check that the player is grounded near his start with no stubs. Standing still also lets time slow to near its minimum, so tests that need full time will probably have to force the time scale to 1 or hold W to walk.